This file still calls a text-extraction helper and a last-word helper under their long "Copyright_LorriVik"-prefixed names. Other files are moving to the plain helper names. This file should do the same, so every caller uses one consistent set of helpers. The results of brace and argument parsing must not change.

Today, when no open parenthesis comes before a brace, the code takes the last word of textBeforeBrace through StringUtils.Copyright_LorriVik_g2396 with -1. In two places it also gets the text between argumentsOpen and argumentsClose (found by _g165._g173) through _g165.Copyright_LorriVik_g171, then splits it on commas. Other files are being moved from the g171 name to _g165._g170, with the same arguments and the same use of the result. So the cleanest step is to point these calls at _g170 and _g2395 as well. I will not add wrappers or keep both names alive.

The risk is in behaviour. I am assuming _g170 returns the same inner text, including empty text, since callers check Length > 0. I am also assuming _g2395 with -1 still gives the last word. I still need to confirm both against the helper definitions. Tests should pin down splitting of an argument list, an empty argument list, and the lone word before a brace.